The multiplayer base editor has no test that drives it the way a player does: tapping a structure to select it, dragging it across the grid, having a drop on an occupied square rejected, tapping empty ground to deselect, dragging empty ground to pan, and pinching to zoom. Regressions in touch handling, grid snapping, overlap checks or camera limits can slip through unnoticed. I want one end-to-end test in the base tests that performs these gestures on the loaded editor and checks the outcomes, with a test scene set up close enough to the real one that the editor's input path actually runs.

Today the base scene helper creates a HUD camera with a plain Camera and nothing else. It places the level camera directly at world (250, 60, 200) and leaves the camera container at the origin. It adds the MPManager object only after the MultiplayerEditorController and its MPEController are configured. That is enough for the existing tests, which only step time and check resources and XP. It is probably not enough for real input. Taps likely go through the UI event system, which wants a UICamera on the HUD camera. With the HUD camera rendering every layer, its raycasts could swallow touches meant for the ground, so I restrict its cullingMask to layer 11, which is probably the UI layer.

The editor pans by moving the camera container, so the container should carry the world position. I move (250, 50, 200) onto CameraContainer and stop setting an absolute position on LevelCamera. I expect the controller sets the camera's height within the container on start. That's a guess, and the zoom assertions will show whether it holds. I also create MPManager before the controller object, because the controller probably expects the manager to exist, with isEditor set, when it initialises. That still needs a look in MPEController.

For the gestures I need screen coordinates for ground points. Rather than hard-coding pixels, I write a small helper, OnScreen. It reads LevelCamera's current world position and assumes a straight-down view with a 60° vertical field of view and a 1.5 aspect ratio. It maps a world x/z onto a 960×640 screen. Because it reads the live camera position, it stays correct after a pan. A second helper, Touch, presses at a start point, moves in four interpolated steps while held, and releases at the end. It steps the host once per frame so the gesture code sees a down, some moves and an up. A tap is the same call with identical endpoints.

The test loads the editor, finds the covered wooden tower at (200, 200) and taps it. It checks that the controller reports it as selected and its highlight is active. Dragging to (231, 186) should snap to (230, 0, 185). That pins the grid rounding, not the raw drop point. The grid should then mark 230/185 as occupied by the tower and free 200/200. Dragging to (251, 251) must leave the tower where it is, which is the refusal of an occupied square. This relies on something occupying that spot in the loaded layout, and I should confirm it does. Tapping empty ground at (270, 180) clears the selection. Dragging empty ground from (260, 170) to (270, 180) moves the container by ten units in each axis. Because the content follows the finger, the container goes from 250/200 to 240/190.

For zoom I call EasyTouch.Pinch with a negative and then a large positive delta. I assert the level camera height stays at 60 after both, within three decimals, meaning the configured limits hold in both directions. If the starting height turns out different, the bounds rather than my expectation need checking. Where this harness stubs EasyTouch and the host's mouse input, it must support SetMouse with a pressed flag and Pinch. Those probably change alongside this.

Finally the test asserts Host.Errors is empty, so any exception thrown in the input or placement code fails it even if the positions happen to line up.